The mobile account routes (mobile/user/register, mobile/user/login, mobile/user/token/resend and mobile/user/token/verify) do not limit how often one mobile number can call them. The web routes already answer 429 once a number calls too often, but the mobile app's routes do not, so a client can keep hitting them without end, for example to trigger more texts. The mobile routes should throttle each number the same way: a few calls go through, and the next one gets 429. The account tests should cover this.

An existing account test already pins down throttling on the web side: three Created responses, then 429, and for unknown numbers several 432s before a 429. Nothing checks the four mobile routes, and I expect each of them to serve any number of calls for the same number. I plan to put the same per-number check into each mobile action, right after the mobile-format validation and before any user lookup or token work. That way unknown and unverified numbers count too, which matches the web behaviour. Each route gets its own key ("register", "login", "token-resend", "token-verify"), so heavy use of one route does not block another.

Adding a limit to mobile/user/login breaks the assumptions in Login_TextsACodeOnceWhileItIsLive. That test signs in one mobile and runs it through both "user/login" and "mobile/user/login". It expects OK on the first mobile call because the web call already sent a live code. Every route also uses a fresh unknown number. The login key may be shared between the two login routes; I still need to check that. If it is, reusing one number across both routes could run into the limit. I will create and sign in a fresh number inside the loop. Each route then starts from a clean state, and both should return Created on the first call and OK with a remaining-seconds value on the second.

For the new coverage, I loop over the four mobile routes with a fresh number each time and send four calls through ApiFixture.Register, passing the route. I need to confirm that it accepts a route argument. The test should check that none of the first three calls gets 429, while the fourth does. It should not assert the exact earlier status codes, because verify and resend legitimately fail for an unregistered number.